The member list control no longer builds. It still depends on the old SPI libraries: the SPI namespaces, the VPEnums namespace import, SPIBaseSource.cSPI for enter/exit tracing, and the one-argument form of the theme call. Other controls in the ICM namespace are being moved onto the MELRADEX base library and the VPEnumsLib enums. This control has to move with them so the project compiles again against the current libraries. The routine enter/exit tracing and the theming on load must keep working as before. Using directives that no longer resolve or are no longer needed should go.

Right now this control's Loaded handler, its edit-button click handler and its RowActivated handler all share one pattern. Each opens a trace routine through SPIBaseSource.cSPI.SPIEnter, passing a "MemberListControl.<method>" name, keeps the returned index in RoutineIdx, and closes it in a finally block with SPIExit. The Loaded handler also calls g_WPFThemes.SetControlToTheme(this) with a single argument, then themes the panel and the RadGridView. The file opens with using directives for SPI, SPIWPF, SPIImaging, SPIEntities, SPIControls, SP.Internal.Helpers and VPEnums, plus static imports of ICM.ClubInfo and two LorsaVik classes.

The need comes from the library move that is already under way in sibling controls such as SelectedCompsControl and ShowOptionsControl. The tracing facility is now MELRADEXBaseSource.cMELRADEX, with MELRADEXEnter and MELRADEXExit, and the enums are reached through a static import of VPEnumsLib.VPEnums. The theme helper is now called with three extra arguments. The sibling controls pass null for all three, and I will follow their lead here. Until this file matches, it references types that the project probably no longer carries.

I'll do a mechanical rename that keeps the same structure. The routine name strings stay exactly as they are, and the RoutineIdx variable and the try/finally shape stay unchanged. That way the trace output lines up with the other migrated controls. I could use this pass to restructure the handlers, but that would mix behaviour changes into a dependency swap, so I'm leaving that alone. Passing null for the new theme parameters matches the other controls. I'll still check that null there really means the same default behaviour as the old overload, so the grid and panel look the same.

The using directives need care. I'll drop the SPI* imports and SP.Internal.Helpers, and replace VPEnums with the static VPEnumsLib import. The static imports of ClubInfo, VPModelsDbEnums and VirtualPhotoMarkingSystemModelExtensions also look unneeded, but I have to confirm that no unqualified member, enum value or extension method in the rest of the file relied on them. The same goes for MemberSummaryItem and MemberEdit, which must still resolve without the SPI namespaces. The catch blocks outside these hunks may still call SPI_AssertErrAttach, and if so they need to become MELRADEX_AssertErrAttach, as in ShowOptionsControl.

There is little here to unit test. The real check is that the project compiles. Beyond that, a smoke test should load the member list, activate a row, and click Edit with and without a selected row. It should confirm that the theme is applied, that the MemberEdit dialog opens, and that every MELRADEXEnter is matched by an exit, including when an exception is thrown.